The route and train searches in the sub-forms do not find anything once certain filter fields are filled in. If a duration is entered in the route search, no route is ever returned, even when one has exactly that duration. In the train search, entering any number of first- or second-class seats or sleeping places always gives an empty result. Only leaving those fields blank lets a search return results. Filling in any of these fields should narrow the results to the matching entries, not wipe them out. A second search form has the same filters and needs the same fix.

In the route search, the duration clause compares `x.Dauer.ToString()`, a string, against the `TimeSpan` that `TimeSpan.Parse` returns for `txtDauer`. `string.Equals(object)` returns false whenever the argument is not a string, so that clause is never true. Because the conditions are joined with `&`, every route is filtered out whenever this branch runs. The train search has the same type mismatch the other way round: `AnzahlErsteKlasseSitze`, `AnzahlZweiteKlasseSitzplaetze` and both sleeping-place counts are probably `int` properties, and they are compared to the raw `Text` of the matching text boxes. `int.Equals(object)` with a string is always false. So those clauses only pass through the `Text.Equals(string.Empty)` alternative, and any non-empty count rules out every train.

I will compare strings on both sides. For the duration, I turn the parsed `TimeSpan` back into a string with `ToString()`. That way both sides come out of the same formatter, so input like "1:30" becomes the same canonical form that `x.Dauer.ToString()` produces, instead of being compared as raw text. For the counts, I call `ToString()` on the property and compare it with the text box. This matches how `Entfernung` is already handled. I could parse the text to an int instead, the way `ZugNr` goes through `Utilities.TryToConvertToInt`. But I would first have to check what that helper returns for text it cannot parse, because a default value such as 0 could match trains that really have zero sleeping places. The string comparison avoids that question.

Some edge cases remain. An integer compared as text only matches its plain form, so "08" or input with spaces around it will not find 8. An unparseable duration still throws inside `TimeSpan.Parse`, as it does today. I am not touching the `Replace('.', ',')` on the duration text. The other search form has the same filter logic written with `&&`/`||` and needs the same changes: `ToString()` on the parsed duration and on the four count properties. Each count clause still keeps its empty-field alternative, so blank fields keep matching everything.

Tests should check several cases. A route search with a known duration returns that route. A duration written in a non-canonical but parseable form, such as "1:30", still matches. A train search with an exact seat or sleeping-place count returns only trains with that count. A mismatched count returns nothing. Leaving every count field blank still returns the full list.